When a stored model contains two identical placeholders with the same name, the validator should keep one of them after merging. Today it can end up marking the survivor for deletion too, or listing a copy twice. This leaves the model without the item that formulas refer to.

In the duplicate-name handling, goodNode is the copy meant to survive, and res collects the nodes to delete. First res receives everything from getPlaceHolderDuplicatesThatUserHappyToDelete for that name. That helper probably looks at every equation node of the name, so when all copies are placeholders it can return goodNode itself. Then the merge loop adds items[1] onward, so a copy the helper already returned is added a second time. The likely result is that both "Fee" nodes are removed, or one is deleted twice.

I will fix this where the results are gathered: exclude goodNode from the helper's output, and add a copy in the loop only if res does not already hold it. I'd rather not change the helper, because its other callers still need checking. The report-line handling for each copy should still run when the node was already in res, since only the add is guarded. The test should build a model, rename Fee2 to Fee in the saved JSON, reload it, and confirm there are two Fee nodes. After validation, exactly one should remain.